The two split-transfer tests in YardimciTests each build the same setup by hand: the Ziraat bank ZRT, account 102.01 with number TR1, and one live incoming transfer of 1000. Each then repeats the same five steps to open the live movements list, focus the first row and run "Parçalı Havale Eft Kaydı". Only the transaction number differs. This copying makes the tests long, hides what each one actually checks, and means any change to the shared setup has to be made twice. I want the shared setup written once, with both tests behaving exactly as they do now.

Both tests create a Bankalar row with Kodu "ZRT" and EntegrasyonId "ZRT" in the same context as the test's own data. They save, then add a BankaHesaplari "102.01"/"TR1" with DovizTuru 1, save again, and add a BankaHareketCanliTempOb of 1000 (Tutar and TutarEksiArti both 1000) dated today. After that the two tests diverge only in IslemNo, "ISL-77" against "ISL-78", and in which carries and projects they add. Once the split dialog handler is registered, both tests construct FormBankaCanliHareketlerOb with the bank id, account number and account ERP id. They show it, call listele, set gridViewliste's FocusedRowHandle to 0 and invoke the split menu handler through reflection.

The problem is plain duplication. I'll lift two private static helpers into the test class. The first takes the transaction number, opens its own Erp_EntitiyEntities, creates bank, account and live movement with saves in the same order as now, and returns the account id. The second takes that account id and drives the list form through to the split click. Each test then sets up only its carries, plus the project in the first test, and its assertions stay as they are.

I could go further and move the carries, or the FormCariProjeParcalama handler, into a shared fixture too. They vary between the tests, though: one has two carries and a project, the other one carry, and the dialog input differs. Keeping those inline keeps what each test is about visible. A constructor-level fixture also doesn't fit, because each test calls YoneticiVeSirket and OturumAc first inside its own `ortam` scope, and the data must be created after that. Calling the first helper in the `int hesapId = ...` initializer keeps that order, since it runs after OturumAc and before the carries' context opens.

Splitting the data into two contexts matters slightly. The bank and account are now saved before the carries, where before the bank shared their SaveChanges and the account was saved after them. That probably shifts identity values, but the tests read ids back from the entities and never hard-code them, so assertions keyed on hesapId, cari1, cari2 and projeId are unaffected. The live movement still sits on the returned account id, which is what the list filters on through GelenBankaHesapErpId.

The second helper must run after ortam.Acilinca registers the dialog callback, as the inline code does now. I'll call it at the same point, so the message assertions about "Toplam İşlem Sayısı: 2 / Başarılı :2" and "/ Başarılı :1" still see the same flow. The list form isn't disposed in either version, and I'll leave that unchanged.

No production code changes. The tests themselves are the check: both should still pass with identical assertions. That would show the helpers reproduce the earlier setup and the click path exactly, including the distinct transaction numbers the later database checks probably depend on.